The DMM viewer's main window can't be built or opened right now. Form1's code relies on a constructor, format settings, per-function range tables, measurement table setup and dozens of event handlers that don't exist. I want the window to build, open and finish loading: Data display mode, a results table with the columns No, Time, Primary, Unit, Secondary and Unit2, and each channel's range list matching its function. Exit should close the window. Handlers that have no behaviour yet may do nothing for now. This matters because nothing else in the viewer can be worked on or tested until the form loads.

Form1's existing code, such as the load path that ends by disabling GraphSecYScaleHighScaleTextBox, already uses a number of members that nothing declares. It probably relies on DateTimeFormat, TimeFormat, NumericFormat, the stopwatch and timer resolution fields, GetTimeModeFlag, DisplayGraph, MeasureTable and MeasureTableCol, the DisplayParameter array and SetupParameter, GetOS, GetTable and AllFunctionDisplayChange. The designer file wires every control event to a named method. Each one of those names has to exist on Form1, or the class won't compile. Until they all do, there is no window to show.

I'll add the real logic only where the load path needs it. GetTable returns a DataTable with the six columns the grid should show. GetOS reports Environment.OSVersion for the version label. AllFunctionDisplayChange calls FunctionDisplayChange once per channel, passing that channel's range combo, AutoOnce button and input-R combo. Passing the controls in keeps one body for both channels and avoids copying it for Pri and Sec.

The range labels come from two small tables indexed by function. RangeBase holds the full scale of fixed range 0, and RangeCount holds how many fixed ranges there are. Each label is the base times a power of ten, scaled by SiScale into an SI prefix, plus the unit from FunctionUnit. I prefer this to hard-coded string lists per function because the ranges really are decades, and the unit text then stays in one place. FREQ has a count of 0, so its list is just "AUTO" and its range combo and AutoOnce button are disabled. Input R only applies to function 0. SecFunctionOff (6) means the secondary channel is off. In that case every sibling row except the one holding the range combo is disabled.

There are some edge cases. SelectedIndex is set from DisplayParameter[ch].RangeIndex, so a stored index beyond AUTO plus the fixed ranges would throw. The loaded settings probably need a check for that. SiScale clamps its exponent to the p through T span and returns 0 for zero. Products like 0.1 times a power of ten aren't exact in floating point. The "0" format rounds them, so a label like 100mV comes out clean, but a value a hair below a decade boundary could in principle pick the lower prefix. That is worth pinning down. The off check relies on the range combo sitting one level inside a row container, so it depends on the designer layout.

Every other handler the designer references gets an empty body for now. The alternative is to strip the event wiring from the designer, but then it would have to be re-added later handler by handler, and a missed one fails silently. Empty stubs keep the wiring complete and make each missing behaviour visible by name. The exception is exitToolStripMenuItem_Click, which calls Close, since exiting is part of what must work now. I'll also add the usings the new code and the existing body need, plus a public constructor that calls InitializeComponent. The Global settings class and the designer come alongside this.

Tests should build and Show the form as Main does, so Form1_Load runs, then pump events. They should assert four things: the form is the only open window, so no error box appeared; the grid's headers are the six columns in order; Global.MeasureDisplayMode and the mode combo both read 1; and the tab control has three tabs while MeasureToolStrip stays disabled before any connection. A second test should click Exit and confirm the form is closed or hidden. The tests reach controls like dataGridView1 and call private methods by reflection, so control visibility and any assembly access setting still need a look.